In GameWrapper.SetPlayerInCharge, the pad index passed to the new Party.Member is held in a local named `tmp`. The name hides what the value means. It should carry a descriptive name so the code is easier to read, with behaviour left exactly as it is.

SetPlayerInCharge clears Party.Active and casts the incoming PlayerIndex to an int stored in `tmp`. Further down it passes that int as the second argument when it constructs the Party.Member that goes into Party.Active. Between those two points the method looks up the local user, checks for null, builds a PlayerId and sets the active user. By the time the Party.Member is built, nothing nearby tells a reader what `tmp` holds. It is the controller slot the member is bound to, so I will call it `gamepadIndex`.

This is a pure rename. The cast, the Party.Member call and the assignment to PlayerInCharge all behave the same. Only the declaration and its one use inside the method change, and nothing outside it refers to this local, so no other code needs to change. I could inline `(int)index` at the call instead, but the named local documents the parameter's meaning better. No new test is needed; existing behaviour should stay green.